Three things go wrong around the platform's server calls. When the server cannot be reached at game over, the queued credit events are lost instead of waiting for the next game over. The draw's user-info call ignores its answer, so the next sponsored moment never reflects the server's last draw credit. And app bonuses already claimed are only known once something asks for them, so after a restart a claimed bonus can be offered again. Queued credit should survive a failed send, the last draw credit should be kept, and claimed bonuses should be known from app start.

Today the networking facade treats most calls the same way. It sends the call and raises a succeed or failed event, and little more. AddCredit raises OnAddCreditSucceed or OnAddCreditFailed, but nothing in the game listens to them. The credit queue that builds the "combo" field is emptied at send time, so a game over with no connection drops those events. GetUserPot sends getUserInfoPot with no handlers at all. PlatformOfferRewardsManager only learns the claimed tickets when loadReceivedTicketsForGames is called by hand. The current restart test does exactly that after destroying the manager, so it never checks what a real start does.

My plan for AddCredit is to drop the two unused events. On success, and only when addCreditEvents was non-empty, it will call ScoreManager.Instance.ResetQueueCredit. I could instead keep the events and have the score side subscribe, but a static event with one internal listener only adds wiring to get wrong. Clearing the queue only on a successful answer keeps events across a failed game over, and they get merged into the next combo. The data test covers this: a failed game over, then one more score event, then a combo carrying ScoreEvent at 2. GetUserPot will keep lastDrawCredit, encrypted the way AnimationEvent reads it, so SwitchScene can pick a moment such as "ticket_10K". The platform's Start will call loadReceivedTicketsForGames so a fresh scene knows what was claimed. While I'm in there, I'm replacing ?.Invoke with explicit null checks on the remaining events. That is a rewrite in form only; behaviour stays as it was.

This test file has to follow. The big facade test asserted the OnAddCredit* events, which are going away. It also relied on GetUserPot being a call whose answer nobody reads. Most of what it checked is wiring that other tests already exercise, so I'll drop it. The failure test keeps the part that matters: isOnline follows the last call, and the app bonus reward is -1 while offline and APP_BONUS_CREDIT once a call gets through. I'll use GetUserAchievement for both the failing and the succeeding call. GetUserPot now reads its answer, so it is no longer a neutral way to get back online. For the same reason, NetworkTestBase should restore the online state with AddUserAchievement. ClosedUrl has to become internal so the data tests can point at a closed port.

For the restart, destroying the manager and reloading by hand proves nothing about Start. So I'll save BT_RGTickets, call Engine.Reset, write the value back the way PlayerPrefs would survive a restart, and run StartPlatform. Then I'll assert two things. The manager is a new instance, and GetReward is -1 with no manual load. That probably means the earlier claim of ticket 23 now counts, but I should check that -1 there can't also come from the new instance being offline. Otherwise the assertion could pass for the wrong reason.

While touching the popup tests, I want them to check more than "pressing button N did the thing". They should also show that button N carries the label the player sees. The version popup's pressed button should read "Update" for both codes. On the charity popup, the pressed button should read "Share" when shares is 1 and "OK" otherwise. That way a swap of button1 and button2 in the Info data fails the test.

The edge cases worth pinning down are a few. An AddCredit with an empty addCreditEvents must not clear the queue on success. A failed AddCredit must leave the queue untouched. Switching back and forth between the closed URL and the live server must leave isOnline exactly as the last answer set it.